The export handlers for securities and money stash the shared save dialog's title in a local variable named `td` and put it back once the export is done. That name says nothing about what it holds. Like other cryptic locals across the project, it makes the handlers harder to read and maintain. The variable should have a name that says what it holds, and behaviour must not change.

In SecuritiesExportButton_Click and MoneyExportButton_Click, the current SaveFileDialog.Title is read into a local `td`. The title is then set to the export-specific text, "Экспорт инструментов" or "Экспорт денег", and the FileName is set too. The dialog is shown, and after the if block the original title is written back. A comment already explains that the dialog is shared by several exports and that the title is restored even when the user cancels. The name `td` hides that intent, so I'm renaming it to `dialogTitle` in both handlers. The same kind of cleanup is being done in other files, for example `DataTable` becoming `frames` and `ts_comission` becoming `deleted`.

I'm not extracting a helper or wrapping the title swap in try/finally. That would change control flow, and the task is purely a rename. The restore stays where it is, after the if block, so the existing cancel path behaves exactly as before. Both the read and the write-back must use the new name in each handler, or the code won't compile. The import handlers, and any other export that uses the dialog, probably deserve a quick check for the same pattern. No new test is needed. A check that the title is restored after cancel or after an export would cover this.